The list-model Getir methods each name their database context differently: Model here, sb or entity elsewhere, plus a result list called LISTE in one. Several also add a pointless Cast to the type the query already returns. The maintainer wants one consistent naming (the context as db) and no redundant casts, so the near-identical lookup methods read alike and are easier to maintain.

In the banner Getir, the context is a using-declared CMS_PanelContext named Model. It first resolves the language row from V_Sabitler_Diller by FirmaId and DilId, returning the empty list if none is found. It then queries V_GorselMateryaller_Banner for approved rows in that language, orders by SiraNo, materialises with ToList, and calls Cast<V_GorselMateryaller_Banner>() before projecting to M_Bannerlar. That Cast is a no-op because the sequence already has that element type. Dropping it changes nothing at runtime. The name Model is also confusing next to the Models namespace and the M_ view models.

I rename the context to db and drop the Cast. I make the same edits in the sub-category, pop-up, parallax, category-products and products lookups, and rename LISTE to Veriler. I keep this a pure rename. The filters stay untouched, including this method not checking Onay or Durum on the language row, so behaviour must not shift. A test should confirm that the same firm/language input returns the same ordered banners as before, and an empty list when the language is missing.